In the occurrence page code, the variable names don't match what they hold. The JSON array of historical occurrences is called `businessUnitsJson`. Each child occurrence parsed from it is called `bu`. The occurrence a status button acts on is called `response`. These names look copied from unrelated screens. They make the child-occurrence loading and status-update logic harder to read and review, and easy to misread as business-unit or HTTP-response handling. Please rename them so each name says what the value is, with no change to behaviour, UI text or data sent to the server.

The page builds its list of child occurrences in three places. One is inside the branch taken when `ChildOccurrenceFrame.IsVisible` is false. The other two are in the status-change handler, on the success path and in a trailing `if(ChildOccurrenceFrame.IsVisible)` block after the failure branch. Each place parses `HistoricalOccurencesRaw` into a JArray named `businessUnitsJson`. It then turns each JObject into an `IncidentQuestions` named `bu` and adds it to `ChildOccurrences` when its `ParentID` matches. Finally it sets `StatusText` and `StatusColour` from `Status`: 0 is Open, 1 is Closed, anything else is Unknown. The status handler takes the tapped button's `CommandParameter` as an `IncidentQuestions` named `response`. It uses that object for the action sheet title, mutates its status fields, serialises its `IncidentID` and `Status`, and puts its ID and title into the success and failure alerts.

Nothing here is broken in behaviour. The problem is that the names point readers the wrong way. `response` sits right next to real HTTP work, the serialised `statusData` and the success/failure branching, so it is easy to take it for the server's reply. Yet it is the occurrence the user picked. `bu` and `businessUnitsJson` suggest a different domain entirely. I will rename the array to `occurrencesJson`, the loop variable to `childOccurrence`, and the selected item to `occurrence`. `childOccurrence` fits because every element that passes the `ParentID` check goes into `ChildOccurrences`.

The three loops are near copies of one another, so pulling them into a shared helper is tempting. I'm keeping this to a rename. The copies differ in what they compare `ParentID` against: `item.IncidentID` in the first, `occurrence.ParentID` in the other two. They also differ in whether they run when the frame is visible or hidden. Merging them would mix a naming cleanup with a structural change, and would make it harder to confirm that nothing changed. That can be its own piece of work.

I need to rename every use, not just the declarations. That covers the action sheet message, the three switch arms that set status fields, the `IncidentID`/`Status` values in the serialised payload, both `DisplayAlert` strings, and the `ParentID` comparisons in the two later loops. All of these are locals in methods, so nothing outside the file should refer to them. A quick search for any leftover `bu.` or `response.` in those methods will confirm the sweep is complete. I also have to make sure `occurrence` doesn't shadow a field or another local in the handler. That still needs a check, but nothing suggests a clash.

Some string content must stay exactly the same: "Open", "Closed", "Unknown", "Delete", the hex colours, `Settings.ButtonText`, and the alert wording. That includes the existing "occured" spelling, since fixing it would change what users see. The property names `ParentID`, `IncidentID`, `Status`, `StatusText` and `StatusColour` on `IncidentQuestions` are untouched, so serialisation and the JSON sent to the server keep the same shape.

The change is purely cosmetic, so a compile is the main guard. A test, if the page can be exercised, should check that the right children are listed with the right status text and colour. Children should be those whose `ParentID` equals the parent's `IncidentID` in the first case, and the selected occurrence's `ParentID` after an update. Status 0 should give Open/#00ff00, 1 should give Closed/#990000, and any other value should give Unknown. The update payload should still carry the selected occurrence's `IncidentID` and new `Status`.